Several UI tests each repeat the same seven-move opening that ends with the red panther taking the blue panther on D04, copied inline in each test. The tests should share one definition of that opening, so a change to it happens in one place and the tests stay readable.

In the save/restore test that checks a saved capture comes back, the first step after NewHumanGame is a hard-coded array of seven "from to" square pairs. The test splits each pair and calls Drop on it. The play test for caging a capture and the rollback test for undoing a capture contain the identical loop. Three copies of a move list are easy to let drift apart, and the inline strings hide what the sequence is for, which is to reach the first capture.

I'll add a documented PlayToCapture helper to the Ui module next to Drop. It says the last move takes the blue panther on D04, so readers know the board state afterwards. Each test then calls the helper instead of its own loop. I'm not making it a parameterised move-list helper, because every caller wants exactly this opening. The save test's assertions stay as they are. Its checks on the SaveGames description and later restore still pin down that the capture round-trips. Because the sequence itself is unchanged, the test's behaviour stays the same.